The level-choice screen has no way to rate the game. Players there can only use the arrows, the back button and the currency "+". A rate button should sit on that screen and open the store's rating link, as the real game does.

The Episodes scene builder places the camera with EpisodeController and its controls. These are the left and right arrows, the back button at 60, 50, the currency meter with its "+", and the fader. There is no rate button, so that path through the episodes screen cannot be exercised. EpisodeController probably already has a RateUs handler that links to the game's score page. If so, the scene only needs a button wired to it. Writing a new handler is not the way to go. I place "rate_button" on the camera at 420, 50, mirroring the back button across the bottom of the screen, and I update the summary comment to mention it.

The edge case is the unlock popup. RateUs has no BUTTONS_BLOCKED check, so the rate link opens even while the popup blocks the other buttons. A test should pin that down. After Save(11) and Enter, BUTTONS_BLOCKED is true. Clicking rate_button should log exactly one "[Adunion] linkTo gamescore" line and no "[LoadLevel]" line.